The console host that drives the game from typed lines cannot work with sliders today. Running `list` prints buttons, input fields and texts, but a progress bar the player can drag, such as a volume control, never appears, and no command can move one. That leaves every settings screen with sliders out of reach for scripted or manual testing through the host. The host should show each visible slider with its current value, and take a new command, `slide WINDOW PATH VALUE`, that drags a slider to a value from 0 to 1 the way a player would.

The host reads commands and dispatches on the first word. `press` and `type` resolve an element by window and object path, `type` by splitting the rest of the line into the path and the remaining text. `List` walks the visible elements of each shown window and prints buttons, input fields with their text, and non-empty text components. A `ProgressComponent` matches none of those branches, so it prints nothing, and no command reaches it. A slider is a progress component the user can drag, so both listing and setting have to handle that type.

For `slide` I split the rest of the line the same way `type` does, look up the component with `Find<ProgressComponent>`, and call `SetValueByUser`, not a plain setter. A player's drag should fire the same change callbacks, so a settings screen applies or saves the value. The value is parsed with the invariant culture so "0.5" reads the same under any locale, and it is then followed by a `Frame()`, like the key commands, so the game reacts before the next line. If the path is not found, `Find` probably reports it and returns null. I skip the call then but still run the frame. A missing value would throw on `slider[1]`. That probably lands in the loop's existing error handling, which I still need to check. In `List` I add a branch ahead of the text fallback that prints "slider", the path and `GetValueNormalized()`, so the listed number is on the same 0..1 scale that `slide` accepts.

The header comment and the `List` summary need to mention sliders and the new command. A test should list a window that has a slider and see its normalized value. It should then slide it to a value and see the new value listed again, and check that the change handler ran. It should also confirm that a bad path leaves the host running.